When a doctor marks an ultrasound image as positive or as 无效 (invalid) on the workstation, only the positive flag changes in memory. The image's validity flag keeps its old value in the active image, the image lists and the report image list. Copies of image info also drop validity, and images loaded from the database never get it. So the thumbnail filter and other views can disagree with what was just marked, or with what is stored. Validity should follow the mark everywhere and survive loading and copying.

Right now the handler that applies a positive status updates the external file DB through m_lngUpdatePositive. Then it sets m_intIsPositive on _activatedImageInfo. It also walks objController.m_lstImage, m_lstImageTemp and reportImageList and sets m_intIsPositive on every entry whose file name matches, with the last five characters stripped. It never touches m_intIsValid. Anything that filters on validity, probably the thumbnail list, keeps showing stale state until a reload, and even a reload does not help while the loader ignores the column.

The smallest fix that keeps these copies consistent is to set m_intIsValid to the same positiveStatus wherever m_intIsPositive is set. That means the active image, both image lists and the report list. The two flags use the same codes here, with 2 meaning "excluded". The report loop already skips entries whose m_intIsPositive is 2, and that test stays as it is. I am choosing this over adding a separate update path, because every consumer then reads the same value no matter which list it came from.

Two other places need the field too. The AIclsRISImageInfo copy constructor has to copy m_intIsValid, or clones lose it. The service that builds image info from rows should read validinvalid_int. A test should mark an image invalid with m_lngUpdateValidStatus(uid, 2), reload it through m_lngGetImage, wrap the single result in AIclsRISImageInfo, and assert that m_intIsValid is 2. That check covers both the database read and the copy.